The loading code for a social achievement/trackable entry reads the stored TrackableValue into a throwaway local before converting it to the enum. I'd like that read folded directly into the enum assignment so the load block stays consistent and tidy. Behaviour must not change.

Right now the loader reads the int stored under Key + "TrackableValue" with GetSimpleValueException<int> into a local named t. It then turns t into text and passes that to Enum.Parse to get the TrackableValue. The local is only used once and has a meaningless name. Every other field in this try block is set straight from storage in a single statement, so this one sticks out.

I'm inlining the storage call into the Enum.Parse argument. I'm keeping the existing parse path on purpose and not switching to a direct cast. That way the conversion, and the existing comment that any numeric value is accepted even without a named member, still apply exactly. A missing key still throws KeyNotFoundException, which the catch below handles the same way. Evaluation order is unchanged because the read still happens before AnalyticsId is loaded. Nothing else needs to change, and no test is needed beyond the existing load behaviour.